The SVC01 forms no longer line up with the SOLRIFEN.UI.UserControls library. That library now exposes edit modes as ControlEditMode.AnyEdit and ControlEditMode.NoEdit, and validation kinds as ValidType.DateTimeValidate and ValidType.NumberValidate. Our designer code still sets the older values: Normal, ReadOnly, Append, DisableEdit, Date, Integer and Decimal. Because of this, the forms probably fail to build or load in the designer.

Please update every SVC01 form to the library's current values. Each control should keep behaving as before: editable fields stay editable, locked fields stay locked, and the date and number checks stay in place.

In this form, the two lookup controls qsNInvcClass and qsNBlnClass use ControlEditMode.Normal, so the user can freely pick a value. The hidden date stamp dtcDtStamp and the query lookup qsQNInvcClass use ControlEditMode.ReadOnly. dtcDtStamp also validates as ValidType.Date. Every one of these values comes from the shared user-control library. That library has probably reduced its edit modes to a two-way choice, AnyEdit or NoEdit, and its validation kinds to DateTimeValidate and NumberValidate. Either way, the old member names no longer resolve.

The mapping for this file is simple. Normal means the user may edit, so it becomes AnyEdit. ReadOnly means the user may not, so it becomes NoEdit. The date check becomes DateTimeValidate. I am changing only the enum values. Sizes, tab order, visibility and data columns all stay as they are, so the layout does not move.

I considered putting a compatibility shim in the library, such as obsolete aliases, so the forms could stay as they are. I decided against it. The designer rewrites these assignments every time a form is saved, so the old names would keep coming back. Aliases would also hide which of the two real behaviours each control now gets. Editing the designer assignments directly keeps each form honest about what it asks for.

The other SVC01 forms need the same treatment, and some cases there are less clear-cut. Append and DisableEdit appear in one of them. The natural mapping is Append to AnyEdit and DisableEdit to NoEdit. If Append used to allow input only when adding a new record, that limit probably has to be enforced in form code now. I need to check how those forms switch modes before I treat the mapping as complete. On the validation side, both Integer and Decimal become NumberValidate. Fields with DecimalPlaces set, such as numNTaxRate, keep their precision through that property. I still need to check whether NumberValidate rejects fractions on integer-only ID fields. I will also search the whole project for any remaining references to the old enum members, including code-behind that sets EditMode at runtime.

For verification, the project has to compile cleanly. Each form has to open in the designer without the designer rewriting these properties back. A UI-level test should confirm the expected editability. qsNInvcClass and qsNBlnClass should accept input. qsQNInvcClass and dtcDtStamp should refuse it. The date stamp and numeric fields should still reject malformed input.